Saving an edited pediatric vaccination record does not handle missing values the way creating one does. When a record is first inserted, an empty date or text field (vaccination, date, commercial name, problem, preparation, lot, expiry, notes) is stored in the same normalised way as every other empty value. When the same record is updated, those fields are written exactly as they arrive. The same record can therefore end up stored differently depending on whether it was created or edited. Updates should store empty date and text fields exactly as inserts do, so that records stay consistent.

The update routine in PedVaccinazioniBase builds its SqlCommand, declares the parameters and then assigns every item field straight to its parameter. The comment above the assignments even states the difference: unlike inserisci, it does not use CheckNull. inserisci, by the comment's account, sends values through database.CheckNull, which probably turns a missing or sentinel value into a database null. That is where the two paths diverge. A blank date or string going through update reaches the column as whatever raw value it holds, not as the null that insert would have stored.

I want update to mirror inserisci and not invent its own rule. So I wrap the same set of fields in database.CheckNull with the same sentinel argument, "-1232356". Those fields are Vaccinazione, DataVacc, NomeComm, Problema, Preparazione, Lotto, Scadenza and Note. Codice, Pr, tipo, Dove, Motivo, Somministrazione, CategReazione, Reazione and USER_UPDATE stay as direct assignments. That matches the split the task describes for inserisci, and I still need to confirm it against inserisci itself. I also rewrite the comment so it describes the new behaviour. Deciding nulls in the stored procedure, or defaulting values in the item, would put the policy somewhere other than inserisci. Insert and update could then drift apart again.

One edge case matters: DataVacc and Scadenza are dates. What CheckNull does with a date value, and what the item's default for an unset date is, still needs a look, so that real dates still pass through unchanged. A test should update an existing record with empty text fields and unset dates and check that the stored row matches what inserisci writes for the same input. A second case should check that populated values round-trip unchanged through update.